The base color is not applied to the start of the highlighted verse text when Mode.BaseColorx is zero or less. It should always be applied, so that the text begins in the correct color regardless of that mode setting.

Right now the result StringBuilder starts with BaseFont, then BaseColor only when Mode.BaseColorx is greater than zero, then Mode.InsertFormatting. When BaseColorx is zero or negative, BaseColor is left out, so the text probably inherits whatever color was active before. That is the wrong starting color for the verse. The simplest fix is to always prepend BaseColor, the same way BaseFont is always prepended.

One thing I still need to check is how BaseColor is built. If it is already empty, or already correct, when BaseColorx is zero, then dropping the condition is harmless. If it expects BaseColorx to be positive, that code needs adjusting too. Tests should render a verse with BaseColorx at zero and confirm the output begins with BaseFont, then BaseColor, then the insert formatting. They should also confirm the positive case is unchanged.